A SpriteUI built on a tree view other than the sprite window's own tree, such as the module optimizer's tree or a bare TreeViewAdv in a unit test, does not work properly. Its nodes are not bound back to their entities, and building nodes for it replaces the model of the main window's tree. Each SpriteUI should fill and track the tree it was given. That way a secondary view, or a test with no real window, gets its own working sprite tree and leaves the main window alone.

Right now the constructor stores `treeView`, but the node-building code ignores it. When there is no parent entity, it creates a new TreeModel and assigns it to `csParent.treeSpriteAdv.Model`, and it does this in two places. So a SpriteUI made for the module optimizer overwrites the main window's tree and leaves its own tree empty. Binding `EntityUI.m_TreeNodeAdv` to its node probably depends on the window's NodeAdded handler, which only listens to `cs.treeSpriteAdv`. In a test `cs` is not null but a fresh `ChildSprite`, passed along with null, a bare TreeViewAdv and null.

I'll assign the model to `treeView` in both root branches. When `cs` is null or `treeView` is not `cs.treeSpriteAdv`, I'll subscribe a NodeAdded handler on that tree that looks up the entity with `GetEntity` and sets `m_TreeNodeAdv`. For the window's own tree I leave binding to the existing handler, so it doesn't run twice. I'll also set `iconMaker.Sprite = this`, because the background icon builder collects entities from it and does nothing without it. A test should build a SpriteUI on a standalone tree, call `CreateNodes` and `SetSprite`, and then check that the entities are reachable through that tree.